Suppose a custom tag is removed while a question still uses it, so that question shows it under "Other Tags". If a custom tag with the same name is then created again in that question's tag form, the new tag takes over the row. After that, changing the grade selection fails or leaves the tree wrong. Re-creating a tag should fully replace the old entry, and the grade and subject selectors should keep working.

When a new custom tag matches an entry in m_hashtableOtherTags, the takeover code moves things onto the new node. It removes the GUID from the hashtable, drops m_otherTagsRootNode once it is empty, and sets otherNode.Tag to null. It never touches the SameGUIDNodeList of the nodes linked to otherNode. Those nodes still point at a node whose Tag is now null. My guess is that the tree rebuild after a grade change walks those lists and dereferences the null Tag. The fix is to go through otherNode's SameGUIDNodeList and, for each linked node, swap otherNode for the new node. Each linked node also goes into the new node's own list, so the links stay two-way. Only dropping the dead reference would stop a crash, but checking the tag in one place would then no longer sync to the other places.

The test builds this case step by step. A question has the tag checked, the tag is removed on another question, and the first question is reopened. There the Other Tags entry must be checked. Re-creating the tag must give a checked node, and the Other Tags root must disappear. Only one row may remain. Choosing "Grade 1" and "Grade 3" must then list exactly those under "Ohio Math".